The connection-saving code writes the serial settings Bits, Parity, COMPort and Baud as zero through a redundant `(int)` cast on a literal that is already an int. That noise hides the casts that matter. It should read plainly while storing exactly the same values.

When this code fills `pRecord`, it writes the serial-line fields Bits, Parity, COMPort and Baud as `(int)0`. The literal `0` is already of type int, so the cast adds nothing. It also makes these lines look like they need the same conversion as `ConnectionType`, which really does need `(int)` to turn its enum into an integer. I am dropping the four redundant casts and keeping the `ConnectionType` one. This is part of a wider cleanup of needless casts, so I am not reworking how the record is built.

The one thing to confirm is overload resolution on `SetValue`. A bare `0` and `(int)0` have the same type. The compiler should therefore pick the same overload, even if `SetValue` also has object or enum overloads. I still want to check `SetValue`'s overloads to be sure nothing shifts. A test should save a connection and check that Bits, Parity, COMPort and Baud are stored as integer zero, with the same type as before. It should also check that ConnectionType and the other fields are unchanged.